On the receipt page, choosing "Create expense" and picking a report opens the expense editor without the receipt attached. It should open with that receipt already listed under Receipts and tied to the chosen report, so users don't have to attach it again by hand.

Right now the create-expense handler hides the menu, flags the parent for an update and removes the image. It then sets expense.ReceiptList to a one-item list holding the receipt and starts EditExpensePage with the report and the expense serialized as extras. The editor probably does not read ReceiptList from the serialized expense and instead looks for receipts under its own extra. So the receipt is lost on the way, and the Receipts section comes up empty. The receipt also never has its ReportID set.

I'll stop putting the receipt on the expense. Instead I'll set receipt.ReportID to report.ID and pass the receipt as a one-item string array list under KEY_ReceiptList, serialized with JsonConvert the same way as the other extras. How EditExpensePage reads that key is something I still need to check. The UI test should open a receipt, run "Create expense", choose a report such as "Ottawa workshop", and assert that the screen shows "Receipts" followed by an image entry.